The multiplayer setup test needs to cover more of the setup screen. It picks a duck through a generic "Duck Button". It only spends upgrades on unit rows, UM3 and UM4, so the troop upgrade row is never tested. The test should pick the soldier duck by its own button and spend upgrades on both a troop row and a unit row. It must still end with "UPGRADES REMAINING: 0".

Right now the test taps "Duck Button" after the "YOU MUST HAVE AT LEAST ONE DUCK." warning. It then maxes UM3 and UM4 with six taps each, asserting 5 in PlayerPrefs for both, and checks that no upgrades remain. I want the duck choice to go through "Soldier Duck Button", which is probably the name the setup scene uses for that button. I also want one of the two maxed rows to be a troop upgrade, so that path gets tested.

I'll keep UM3 and replace UM4 with six taps on TM1. Keeping the same total spend means the "UPGRADES REMAINING: 0" assertion still holds unchanged. The cap check after tapping TM1 reads the pref "TM2". It is unclear whether the button and pref names are offset by design, so I need to confirm that mapping in the upgrade button code before relying on it. The test should pin that the extra tap past the cap is ignored, leaving the value at 5. The warning order and the map previous/next calls stay as they are.